When a logbook migration is cancelled and then fails while cancelling or in the start or state calls, the completed handler still reports UserExit, because it checks Cancelled first. Such failures should be reported as Error so that real errors are not hidden as user exits.

In the DoWork handler, when worker.CancellationPending is true, I set e.Cancel = true and then call dbSchema.CancelLogbookMigrate(). The completed handler checks Cancelled before it looks at e.Result, so once e.Cancel is true it reports UserExit whatever the result says. If something then throws, whether in the inner try around the cancel or state work or in the outer catch that handles failures in the start or state calls, the code sets e.Result to MigrationResult.Error. That Error is then masked because Cancel is still set.

The fix is to clear e.Cancel back to false in both catch blocks before assigning Error. That way the Cancelled check fails and the handler reads the result. I also reword the comment from "Once set" to "While set", because the flag can now be cleared. I keep the early e.Cancel = true, so a clean cancel still reports UserExit. Catching inside CancelLogbookMigrate itself would not help, because the outer catch needs the same treatment anyway. A test should cancel and then make the cancel or state call throw, and assert that the outcome is Error and not UserExit. A plain cancel should still give UserExit.